When a payment receipt's purchase payment lines are listed, any line with no linked purchase installment (VencimientoCompra is null) throws a null reference exception. This aborts the whole listing instead of returning the receipt. Other fields in the same projection already cope with a missing installment or invoice. The listing should handle these lines too: the document ID, currency symbol, installment number and total installments should fall back to neutral values, so receipts with unlinked lines still load.

The projection that builds each receipt's payment-document item mixes two styles. FechaDocumento, SerieInterna, NumeroInterno, TipoDocumentoNombre and MontoTotal already guard against a null VencimientoCompra. DocuemntoPagoID, Cuota and TotalCuotas read straight off y.VencimientoCompra. MonedaSimbolo starts with y.VencimientoCompra.FacturaCompra != null, which dereferences VencimientoCompra before its own check. So a receipt line without a linked installment throws while the list is being built, and the rest of the result is lost.

I'll follow the convention the neighbouring fields use. Each unguarded access becomes a conditional on y.VencimientoCompra != null with a sentinel fallback. DocuemntoPagoID falls back to -1, which can't be a real invoice ID. Cuota and TotalCuotas fall back to 0. MonedaSimbolo only needs its first access changed to ?. so the existing null fallback covers it. I'm keeping explicit ternaries instead of ?. with ?? so the sentinels are clear. I also want the target property types to stay non-nullable, since changing them could affect whatever consumes these items. Those consumers still need a look to confirm -1 and 0 aren't treated as real IDs or installment numbers. I'm leaving the misspelled property name alone, because renaming it would ripple outward.

A test should build a receipt with one line whose VencimientoCompra is null and another that is fully populated. The listing should return both without throwing. The null line should show DocuemntoPagoID -1, Cuota and TotalCuotas 0, MonedaSimbolo null and MontoTotal zero. The populated line's values should be unchanged.